The camera code in the viewport methods (ClampViewportCenter, RecalculateViewport and the fast-pan helper) is hard to read and maintain. Locals have meaningless names like num, num2, flag3 and zeroZeroPoint. The flagship-centering key is checked through a bare index 32. Some steps are spelled out in roundabout ways that make a reader wonder whether they matter. I want this code to read clearly, with names that say what each value means, so the camera clamping and keep-in-view panning can be reasoned about safely. In-game behaviour must stay exactly the same.

ClampViewportCenter picks a centre point and four extents. In combat these are the player ship's world location with 6000 left and right and 4800 up and down. Outside combat they are the fixed point (1576, 640) with 1400, 1600, 700 and 500. It then sets the Min/Max viewport centre fields and clamps the actual centre to them. RecalculateViewport snaps to the flagship on key bind 32 or on a change in in-game or in-combat state. During a turn's action display it pans the camera so the ship's screen point stays inside a rectangle inset 400 px horizontally and 200 px vertically. The logic is fine. The problem is that every value is called num, num2, flag or flag3. The ship's screen position is stored in a variable named zeroZeroPoint after its initial value, which actively misleads.

I'll rename by meaning. The centre becomes boundsCenter and the four extents become rangeLeft, rangeRight, rangeUp and rangeDown, which match how they're applied to Min/Max X/Y. The two state booleans become isInGame and isInCombat. The inset rectangle becomes keepInRectangle with a keepPlayerShipInRectangle flag, and the ship's screen point becomes playerShipScreenPoint. The single reused overshoot variable becomes distanceOutside. Inside Helper_GetAmountForFastPan, num and num2 become panSpeed and panStep.

For the key check, I'd rather index ActiveKeyBinds with the enum member than with 32. The code already seems to have a KeyBind enum with a CenterOnFlagship entry. Before relying on it I need to confirm that this member's value is really 32. If it isn't, the cast would silently change which key snaps the camera. I'll also reword the comment to name the bind instead of the number.

Several roundabout constructions go away. The inset steps use the pattern "read the field into num, then write num plus 400 back", and compound assignments on the struct fields do the same thing. In the first pan branch the step was held in num2 before subtracting, and inlining the helper call matches the other three branches. The rounding block copies the two actual-centre floats into locals, writes them straight back to the same fields, then rounds the locals. That write-back is a no-op, so rounding the fields directly is equivalent. I'm deliberately not restructuring further, for example by merging the flag3 setup with the following if. The goal is a readability pass with no behaviour change, and keeping the shape makes that easy to verify.

The edge cases are about equivalence. The reused distanceOutside must be recomputed before each of the four checks, exactly as num was. The order of the X and Y adjustments must stay the same, because each reads the previously updated actual centre. The early return when there is no player ship in combat stays untouched. The float-to-double arithmetic in the pan helper keeps its casts, including the 0.33 divisor, the 50.0 floor and the cap at TotalDesiredMovement.

A test should pin down the observable numbers. Out of combat, the clamp bounds should be x 176..3176 and y -60..1140. In combat, they should be ±6000 and ±4800 around the ship. The snap should fire once per in-game or in-combat transition and whenever the flagship bind is active. For a ship outside the inset rectangle, the pan amount should equal the helper's output. That output should floor the speed at 50 units per second and never step past the remaining distance.